The report table view model no longer compiles. It calls report-only methods, GetReportOptions and GetItemToReport, directly on what GetItemsToy returns, and that is now typed as a general building toy. The wanted outcome is that the table builds again and still exposes the report options view model and refresh wiring. When the items toy is not a report item, it should yield nothing instead of failing.

ReportItemOptionsVm and RegisterForDataRefresh both reach through TypedToy.GetItemsToy() and call GetReportOptions or GetItemToReport on the result. GetItemsToy is probably typed as MetrologyBuildingToy now, which is what the ItemsToy property on the metrology side returns, so those calls no longer resolve. I could narrow GetItemsToy's return type to ReportItemToy. But the slot is shared and typed generally, and other callers probably rely on that, so I'd rather narrow at the three call sites. Each one will cast with `as ReportItemToy` and use a null-conditional call. This is in the same spirit as the other compile fixes going in alongside it: casts to Toy, Instrument and IRefreshable, and trimmed constructor arguments.

The cast changes behaviour at the edges. If the items toy is missing or is not a ReportItemToy, the options and reported-item lookups come back null instead of failing to compile or throwing. RegisterForDataRefresh already guards vm and optionsVm with null checks, so it simply skips registration. TypedToy itself is still dereferenced without `?.` inside RegisterForDataRefresh, and that stays as it is. A test should check two things. A table whose items toy is a ReportItemToy still gets its item and options handlers wired and returns a ReportItemOptionsToyViewModel. A table with a non-report items toy returns null from ReportItemOptionsVm and registers without an exception.